Clicking the fuel spot spawns fuel that is only a placeholder. It should behave like the other parts the player carries: tagged Movable, with a box collider and a rigidbody, kept on z 0, with particles under it. The cursor light also has it backwards: it should be dark on the surface and light up only in the cave. Tests should expect both.

Right now the click test only checks that "Fuel_prefab(Clone)" lands exactly at V(6, 2, 1). That passes for any bare object and says nothing about the fuel being carryable. I want the fuel built the same way as "Movable_prefab", so I'm moving that block setup into a shared helper that both prefabs use. Once the fuel has a rigidbody and SetZtoZero, its y will change as it falls and its z will be pulled to 0, so an exact position no longer fits. I'll check x and z against V(6, 0) and leave y free. Then I'll assert the "Movable" tag, the BoxCollider, the rigidbody, SetZtoZero, and a ParticleEmitter on the first child. The helper itself doesn't add that child, so it probably comes from Movable at runtime. I need to confirm that.

The cursor light prefab no longer starts with its Light disabled. The intent is off outside the cave and on inside it, so the opening assertion here flips to expecting it disabled. WorldTests flips the same way and also checks that the cave ambience plays. The light intensity checks after Run(1) stay the same. CursorLight probably needs a look to confirm it switches the light the way these tests now expect.